The save and load controllers' "nothing has happened yet" state is being renamed from UNDEFINED to NONE, matching the naming of other state enums in the project. Scene_mode03 still compares against the old UNDEFINED value in its save and load progress handling, so it will not build. The scene must keep detecting when a TELVOTRO save or load has finished, exactly as before.

Scene_mode03 polls two result structs. For saving, if none of the earlier branches apply, any state on m_TELVOTROSaveResult other than UNDEFINED counts as done: the progress rate goes to 1 and manualClickYes closes the dialog. For loading, it mirrors processingProgress into the progress rate and treats any state other than UNDEFINED or LOADING as finished, setting the rate to 1. Once the enums in TelvotroSaveController.StrucTelvotroSaveData and TelvotroLoadController.StructTelvotroLoadData use NONE for their initial value, these comparisons have to name NONE. The comment that lists "UNDEFINED or LOADING" also needs updating so it stays accurate.

I could keep UNDEFINED as an alias in the enums. That would leave two names for one value, so I'll update the references. This only works if NONE means exactly what UNDEFINED meant: the value the controllers set before and during work, before any result exists. If that's wrong, the save branch would close the dialog at once. I still need to check the controllers' reset code and look for other uses of UNDEFINED. A test should confirm that both dialogs stay open until a real result arrives.